Modem settings in the panel's communication dialog are not kept reliably. The first time the user switches from one modem to another, the first modem's edited values are not saved for it. Separately, an init or de-init string that contains a comma, which is common in AT command strings, makes the whole saved configuration fail to load, and every field is reset. Both should work: switching keeps each modem's values, and values with commas load back unchanged.

The modem-switch handler saves the previous modem's screen values only when m_sOldModem is non-null and differs from the new name. It also updates m_sOldModem only inside that branch. Since m_sOldModem starts out null, the branch never runs, the field is never set, and old-modem values are never stored. I'll move the assignment so it always runs. That gives a null first time a value, and later switches then save properly. Reselecting the same modem just reassigns the same name, which does nothing.

The stored data is field/value pairs joined with ',', with no escaping. Loading splits on ',', then splits each piece on '/'. A value such as "ATZ,S0=0" produces a piece with no '/', oConfig[1] throws, and the catch resets every field and returns false. I won't add an escaping scheme, because data already saved in the current format has to keep loading. Instead, when the pieces after an entry contain no '/', I append them back onto that entry with the commas restored. The limit is that a value whose text after a comma contains a '/' still gets split wrongly, and '/' inside any value is still unsupported. I'll say so in the format comment. I should probably confirm the stored string has no trailing comma, since an empty trailing piece would now be appended to the last value. Tests should cover a first modem switch that keeps values, an init string with commas surviving a save and load round trip, and ordinary data loading as before.